On the manual exit form, once an employee's open entry is found, the exit time is always the current moment. The exit label and the hours-worked label can only ever show "now". Supervisors who register a forgotten exit after the fact need to pick the real exit date, hour and minute with the form's date picker and hour and minute controls. The exit display, the hours worked and the values that get saved should then follow that choice. When no entry is loaded, changing those controls should do nothing.

Right now, when an open entry is found (bolExisteEys), that branch of the Select sets datFsa to Now and then works everything out inline. It builds strFsaG as "yyyyMMdd HH:mm:ss". It fills lblEnt with the entry's HH:mm:ss and lblSal with the exit's HH:mm. It builds strHrs from the exit hour and minute and computes a clock-only duration from strHen and strHrs, wrapping past midnight with 24, which becomes strHrsTra. It then computes a date-based duration with DateDiff on datFen and datFsa, caps it at 99:59 and shows it in lblHrs. The existing comment already says lblHrs can differ from the strHrsTra that Proceso_grabar saves.

The need is simple. All of that has to run again whenever the exit changes, not just once with Now. Copying the block into each control's change handler would leave three or four copies of fragile string and decimal arithmetic to keep in step. Re-running the whole Select branch is also wrong, because it would redo the lookup and the rest of that branch just to move the exit. So I will lift the calculation, unchanged, into its own routine that reads datFsa and datFen. The lookup branch keeps setting datFsa = Now and calls it. A second small routine builds datFsa from dtpFec.Value.Date plus nudHor hours and nudMin minutes, then calls the same calculation. Keeping the body byte-for-byte the same means the saved strHrsTra and strFsaG come out exactly as before for the "now" case.

The second routine exits early unless bolExisteEys is set. Without a loaded entry, datFen and strHen may hold stale values or nothing, so recomputing would show nonsense. The controls probably change during form setup or while clearing, and that must not touch the labels.

There are some edge cases. Using .Date on the picker drops any time part it carries, so only nudHor and nudMin decide the time, and seconds become zero. strFsaG will therefore end in ":00", which is fine for a manual exit. If the chosen exit falls on the next day, DateDiff gives the true span, and the clock-based figure still wraps through 24, so overnight shifts keep working. If the chosen exit is earlier than the entry, DateDiff goes negative. The padding with StrDup(2 - Len(...)) was never written for a minus sign, so that path needs a look, and the user may need to be stopped from choosing such a time. The 99:59 cap still applies to very long spans.

Beyond this file's logic, the ValueChanged events of dtpFec, nudHor and nudMin still need to be wired to the new update routine. I should check whether those controls are set to the current time when an entry loads. If they are set after datFsa = Now, their change events would recompute with zero seconds. That is probably acceptable, but it is worth confirming. Proceso_grabar should keep reading strFsaG, strHrsTra and the other fields, so the save side probably needs no change, though I will confirm it reads nothing computed elsewhere.

A test should load an entry and check that lblSal, lblHrs and strFsaG match Now, as they do today. It should then change the date, hour and minute and check that they follow, including a next-day exit and a span large enough to hit 99:59. Finally, with no entry loaded, changing the controls should leave the labels untouched.